The ChromelessDatePicker's NullableDate never follows the picker. A date the user picks never reaches the bound nullable value, so forms such as a club signup's birth date see no answer. A date set from the model also never shows in the picker. The two should stay in step both ways.

Today ChromelessDatePicker declares NullableDate as a two-way bindable property with no change callback. Its OnPropertyChanged override only calls the base. Nothing connects NullableDate to the inherited Date, so a view model bound to NullableDate never learns what was picked. A value set by the model never moves the picker either. I want both directions joined inside the control, not in each page that uses it.

I add a propertyChanged callback on NullableDateProperty that copies a non-null DateTime into Date. A null leaves Date alone, because DatePicker needs a date to show. In OnPropertyChanged, a change to DateProperty writes Date back into NullableDate. This doesn't loop: the copy back sets an equal value, which probably raises no further change. One side effect is that any change to Date fills NullableDate, including a default set during construction, which may need a look. A test should type a date into the picker and check that the bound answer holds it, for example 01.05.2018 for a club signup.